The rank tests only check that the player's uploaded score turns up in the rank manager's data. They never look at the board on screen, the PvP tab, or the reward paid when a board closes. Those player-facing paths need end-to-end coverage.

The current test in this class goes back to the main menu and uploads 4321 through RankNetwork.UpdateRankScoreRequest. It clicks BtnRank, then waits until RankManager.GetCurrentRankList() holds an entry with that score, and checks that the entry's uin is the user's ID. All of that is manager state. A broken grid row, a wrong nickname, or a PvP tab that shows endless rows would still pass. It also waits a fixed Engine.Run(1f) after the upload and does not confirm that the server actually holds the score.

I plan to take this test out of this class and put rank coverage in a separate rank test class in the same "game" collection. The upload helper there polls the server's view for the score before anything is clicked. The board test reads the text of row 1 for the score and the nickname, then switches to the fight tab and expects no row there. A second test closes the boards and takes the rank reward, then checks the 1000 coins in both PropRecord and the top bar. Both tests must restore the state they change, which is the nickname and the coin count, so the other tests in the collection are not affected.